The firmware-selection code fills its text boxes through one-off local variables. Each block copies the bare file name of a stored full path into a temporary and then into the text box. In one place the XBee block's temporary is named as if it were the MSP one. This noise makes the blocks harder to read and invites copy-paste mistakes. The blocks should read plainly and behave exactly as they do now: the full path is kept in its field, and only the file name appears in the text box.

In this file, four places set a firmware path and then show its file name: the ST bootloader block that takes sorted_firmware_file_latest, the FTDI block, the XBee block and the MSP block. Each does the same two steps. It calls Path.GetFileName on the stored full-name field into a local string, then assigns that string to textBoxSTBootloaderFirmware, textBoxFTDIFirmware, textBoxXBeeFirmware or textBoxMSPFirmware. The locals are used once and serve no purpose. The XBee one is called msp_firmware_file_name, which looks like a leftover from copying and misleads readers. I'll assign Path.GetFileName of the field straight to the text box. I considered a shared helper that stores the path and sets the box, but four one-line assignments don't justify it, and the sibling code elsewhere is being tidied the same inline way.

Behaviour must not move. The full-name fields still get the same values in the same order. The text boxes still get the same file name, and the surrounding conditions, such as taking firmware_files[0], stay as they are. The related cleanups elsewhere drop redundant ToString calls on SendCmd and FileName, and drop the MethodInvoker casts. They also rename an inverted flag to missing_on_station and remove the comment that explained the inversion. A test can set each path and check that the box shows only the file name while the field keeps the full path.